The window-sizing helper in the launcher keeps its computed width in a local variable named as if it were a height. The value is then assigned to Width, and Height is derived from it. The name misleads anyone reading or editing the sizing math, so it should say what it holds.

The method takes the smallest of three candidates: the cap of 1180, the width that fits across once both margins are subtracted, and the width implied by the height that fits, scaled by 1586/940. That result is a width. It goes straight into Width, and Height is computed as that value times 940/1586. The comment above it also describes it as a width. Only the local's name, fitHeight, says otherwise, and that is an easy trap for whoever next adjusts the aspect-ratio math.

I'm renaming it to fitWidth and updating its two uses. I'm not restructuring the computation or pulling the ratio out into named values, because that goes beyond the fix. Behavior is identical, so no test needs to change. A test pinning the comment's example, the 1180 by about 699.4 result, would pass unchanged. Since the local is private to the method, nothing else needs touching.